Several shared fields in the RadioBox radio class have names that say nothing about what they hold. Examples are `ruDate`, which holds a time zone, the numbered `CityCountry2` and `CityCountry3` lists, `_link` and `_pos`. Readers of the admin and tree-building code cannot tell these fields apart without tracing every use. Give these fields names that describe their purpose, with no change in behaviour.

Right now `ruDate` is a TimeZoneInfo for "Russian Standard Time", and only `ruTime` is a date. `CityCountry2` and `CityCountry3` are the sorted lists that the admin view picks when `einstellungen["admin"]` is "unchecked" or "topcharts". In "move" mode it merges `CityCountry2` into its list. `_link` and `_pos` give no hint of their role. I rename them to `ruTimeZone`, `CityCountryUnchecked`, `CityCountryCharts`, `playingLink` and `removedNodes`. The new names for the two lists come straight from the admin modes that select them. For the last two I base the names on how they are used, and I should confirm that reading at each use site. I leave `Link`, `stream` and `stream2` alone for now. A pure rename keeps the types, initial values and the fixed `station` array of 80000 rows by 3 columns exactly as they are.

Three of these fields are public statics and two are private, so every reference in other files has to move at the same time. The admin list code is one place that needs updating. The tree-building code is another, and I am renaming its local `searchResults` to `parts` and its dictionaries to `sortCity`, `sortCountry` and `sortAreal`. Callers of `_pos` and `_link` still need a search. No behaviour changes, so a successful build is the main check. A test should confirm that the "unchecked", "topcharts" and "move" modes still fill the list from the same collections as before.